In PvP, mines laid by one player can show up in the wrong place, or fail to appear, on the other player's machine when the two machines use different regional number formats, for example one using a comma as the decimal separator. Mine positions must survive the trip between peers unchanged, whatever locale each machine runs, so both players see the same mine at the same spot.

When a mine is laid in PvP, the sending code builds a pipe-delimited string by concatenating `_pos.x`, `_pos.y` and `_pos.z` directly. That converts each float using the current thread culture. The receiving code splits on '|' and calls `float.Parse` on each component, again using the current culture. If the sender writes "1,5" and the receiver expects '.', parsing either throws or gives a different value. Comma formatting doesn't break the '|' split, but the two sides still disagree on the number format. The fix is to make both ends culture-independent by formatting with `ToString(CultureInfo.InvariantCulture)` and parsing with `float.Parse(..., CultureInfo.InvariantCulture)`, which needs a `System.Globalization` import.

I could force the thread culture at startup, but that is global and affects UI formatting. Pinning the invariant culture at the serialization boundary is local and explicit. `_damage`, `level` and the ID are ints, which format without a decimal separator, so I'm leaving them alone. Other network messages that carry floats probably have the same problem and still need a look. A test should send a non-integer position under a comma-decimal culture, parse it under a different culture, and check that it round-trips.